After login the lobby has no idea how many battle tickets the player holds, how many they can hold at most, or when one was last used. Because of that, a spent ticket is never recharged while the player sits in the lobby. The login data should carry the ticket state so the lobby shows the right count and recharges a used ticket on schedule.

SetLoginData copies the login response onto GameUser: the progress stages, the first-login flag, the inventory capacities and the rest. None of it concerns battle tickets. The response class does not carry them yet either, so its Res needs life1vs1, lifeMax and lifeTime, with lifeTime in milliseconds UTC. Then I can set GameUser.BattleNormalLife, BattleNormalLifeMax and UseBattleNormalLifeTime during login. The lobby's recharge timer probably reads those fields to decide when to send RechargeBattle1vs1, and that still needs a look. The server time is UTC, so I convert it with Util.UtilTime.ConvertLocalTime rather than storing the raw value. If I stored it raw, the timer would be off by the local offset. I also extend the summary comment.

A test should boot with one ticket short of the maximum and the last use set to the game clock's now. It checks that the count arrives in BattleNormalLife. After 28 minutes no recharge request has gone out. After three more minutes one has, and the count is back at lifeMax.